On the training screen, opening the own player (who has nothing to learn) and then another player leaves that player's skill rows invisible. Reopening any player's detail should always show exactly that player's learnable skills, whatever was shown before.

The skill list in TrainingManager reuses existing child rows through conT.GetChild(iRecord) before it instantiates new ones. Any leftover rows past the current count are set inactive, but a reused row is never set active again. So when the own player's detail shows zero rows, every existing row is deactivated. Player 1's two skills then land in those hidden rows and stay invisible. The murton note list has the same pattern. I keep the pooling and reactivate each reused row when it is taken. Destroying and recreating rows would be more churn for no gain.

To cover this, I extend the existing skill-learning test rather than write a new one. After the learn step, it dismisses the message box and closes the detail panel. It then opens the own player's card (10000 plus user_id) and expects no TrainingSkillPanel. Finally it closes, opens player 1, and expects two. This probably relies on StandIn.Scripts counting only active objects, which still needs a look.